Several spring-design forms hold state fields with meaningless names. One is x1111, which tracks whether any table row fits the outer-diameter limit. Others are xx1 and xx123, the helix handedness flags. Rename these to names that say what they mean, so the search loops and helix calls can be read and maintained without working out each flag.

In this form, x1111 is set to 1 before the loop that walks up to 30 rows in Pj order. It is set to 0 in the pass where d plus Dm first fits. The loop then checks pj2 == 129361 together with x1111 == 1 before it shows the "外径最大值过大" alert. So the field really means "no fit found yet", and the name noFit says that directly. A boolean would fit the meaning better. I am keeping it a double with values 1 and 0, though, because the task is to rename without changing behaviour. Switching the type would touch every comparison.

The same flag appears in a sibling form and gets the same rename there. The handedness flags xx1 and xx123 become leftHand across the forms, since true means left-handed when passed to InsertHelix and InsertVariablePitchHelix. Comments that mention the old names need updating too. Behaviour must not change: a test should confirm that the alert still fires only when no row fits, and that right-hand and left-hand helices still come out the same as before.